The Home screen can already send the player into the Rumble mode, but the headless test world has no Rumble scene. Selecting a level there only logs that the scene is missing. As a result, none of the paraglider mode can be exercised: spawning the selected car, the glide zone and its tutorial, steering, and landing and scoring. I want the Rumble scene to load in the test world with everything its manager, parachute, trigger and landing pad expect. Home should then really arrive there, and the mode's flow should be testable and visible in the text console like the other scenes.

Right now the scene builder registers Intro, Home, Level and Roof. For each car index it registers a stunt car prefab and a roof car prefab. Nothing answers to the name "Rumble", so when Home's level unlock loads it, the engine can only log the missing scene. The Home test currently asserts exactly that log line. For that test to check the real destination instead, the scene has to exist.

RumbleOverdriveManager has many serialized references, and probably every one of them is touched on start or during play. It needs three level roots, of which only the selected one should be active. It needs pause, car-control, stick, game-over and continue panels, the tutorial and use-stick images, a closing wall, and a StartPoint. It also spawns the player car from a prefab name prefix plus the car number. The spawn test expects "ParaCar2(Clone)" when the selected car is 1, so I need a matching prefab family registered in the same loop as the stunt and roof cars. I set the manager's prefix to that family. The follow camera needs a SmoothFollow on the main camera. The tests expect it to target a child of the car, so each car gets a CamTarget a little above its origin.

For the car itself I build on the plain Car helper rather than StuntCar. StuntCar adds degree tracking and interaction components that belong to the stunt mode. On top of Car I add a Parachutte child with an AudioSource, because its volume is set when it opens, and a nonzero ParaStrength. The parachute's second child is the glider, folded to scale zero, so opening can visibly grow it to full size. A first child, Harness, keeps the glider at index one, where the code and tests look for it.

The glide zone is a ParachutteTrigger on a trigger BoxCollider. Its ParaBt is the Image on an "OpenParaglider" button placed at a fixed screen position, so a test can click it by coordinates. The LandingPad also gets a trigger collider, sits some distance down the course, and gets a TargetCenter child plus score and continue panels. A GameResult writes into a text inside the score panel. The tutorial and use-stick images start inactive, because the manager is what shows them, and only on the first level.

Two behaviours outside this builder need a look once the mode actually runs. The tutorial slows time, and timeScale carries over between scenes. Going home must therefore restore it, or Home would run at half speed. On landing, the pad disables car control and then closes the parachute. Closing probably hands control back to the car, so control should be disabled after closing instead. The console's screen dump would also benefit from listing images and a non-unit time scale, because this mode signals state through blinking and filled images.

The tests should pin down several things. The selected level root is the only active one. The spawned car's name and position, and the camera target. The trigger and pad having found the parachute and the manager. Entering the zone swaps the car controls for the stick and starts the blink. The tutorial slows time only on level one, and pressing the button restores it. Opening the glider takes control from the car, lowers gravity, unfolds the glider and changes the camera distance. Steering tilts the car. Landing ends with the car not controllable. The Home test should assert that the active scene becomes Rumble after the loading delay.